Dial windows do not come back the way they were left after a save and reload. If the graph is turned off, it shows again when the layout is restored. Under a locale that uses a comma as the decimal separator, such as German, the alarm minimum and maximum are not saved or restored correctly, because the comma-separated save data breaks. The alarm input fields also only accept whole numbers from 0 to 65535 when checking whether the typed value matches the one set, so decimal or negative limits never show as set. The Dial's saved layout should reload faithfully under any locale.

The Dial serialises its settings into one comma-joined string in windowData. The alarmMin and alarmMax floats go through plain ToString, so under de-DE a value like 1.5 is written as "1,5". That comma splits the field in two, and every field after it lands in the wrong slot, including streamIndex. On load, float.TryParse also uses the current culture. The writer and reader therefore have to agree on a culture that is independent of the user's locale. I'll use CultureInfo.InvariantCulture with NumberStyles.Float for both. The LogBrowser's zoomScale has the same bug, so it gets the same treatment. I'll leave the bool and int fields alone, since they never contain a separator.

The graph problem has two causes. ShowGraph only toggles graphParent and never records the choice back into showGraph, so the saved value goes stale. Also, when the window sets up its listeners, it assigns graphToggle.isOn while no listener is attached. That means graphParent is never set from the loaded showGraph value. I'll make ShowGraph store showGraph, and call it once right after setting isOn, before adding the listener. I prefer this to keeping the listener attached during the assignment: isOn doesn't fire onValueChanged when the value is unchanged, so relying on it could leave the graph in whatever state the prefab has.

AlarmMinChanged and AlarmMaxChanged parse the typed text as UInt16. Decimal or negative limits never compare equal to the stored float, so the background never goes back to white. They should parse as float. These fields take user input, so they should keep using the current culture. Typing "1,5" under de-DE must mean one and a half, just as SetAlarmMinMax presumably reads it. That parse still needs a look to confirm it uses the current culture too. Only the persisted form should be invariant. Comparing floats for exact equality is acceptable here because both sides come from parsing the same text.

The test should switch CurrentCulture to de-DE, turn the graph off, enable the alarm, type "1,5" into the min field, and press set. After a save and restart it should assert that graphParent is inactive, that the min field reads "1,5", and that the dropdown and position are restored. It should set the culture back to invariant at the end so other tests are not affected.